The analog module macro instruction loses the input error settings of the current input modules (FC4A_J4CN1 and FC4A_J8C1). The input error check and the minimum and maximum value tolerances can be set on these modules, but they are not written into the instruction's communication data and not read back. After saving and reloading, the user's error check configuration is gone. The instruction data should carry these settings for those two modules only, so that they survive a round trip. The data for every other module type should stay exactly as it is today.

Right now the constructor walks the communication data module by module. It reads a type number, casts it straight to Analog_Module_Type with SetModuleType, and then reads either the three-channel analog I/O block or the data register allocation, enabled flag and eight channels. The thermistor module then also gets its two thermistor settings. The save path writes the same sequence, with the type coming from GetModuleType. Neither path touches the input error settings region of the module, even though the module already keeps an input error check and tolerances. So whatever the user sets there is simply dropped.

I'll add a HasAnalogInputErrorSettings predicate on the module that is true only for FC4A_J4CN1 and FC4A_J8C1. Both paths call it after the group-specific and thermistor blocks, so existing module layouts keep their order and length. For those two modules I append two entries. The first is the error check value. The second packs both tolerances into one number, with the minimum shifted left by four and the maximum in the low four bits. This keeps the cost to one extra entry instead of two. On reading, the minimum is the value shifted right by four. The maximum is what is left after clearing those upper bits, which is the low four bits. The packing only works if the maximum tolerance fits in four bits. If it could be larger, it would leak into the minimum, so I still need to check the allowed range of the tolerance setters.

While I'm changing how the type is stored, I also want the number in the data to go through its own type, Analog_Module_Type_for_File, with GetModuleFileType and SetModuleFileType converting through int. Today it keeps the same numbers as Analog_Module_Type, so the stored values don't change. Having a separate type makes the file numbering explicit instead of tied to the in-memory enum. The doc comment on the constructor also needs a note that the current input modules carry their error check and tolerances.

I should also look at how data saved before this change gets read. Those records have no error entries for J4CN1 and J8C1 modules, and the reader walks the data by index. Tests should cover a save and reload of a J4CN1 and a J8C1 module, checking the error check and distinct minimum and maximum tolerances. They should also pin the packed value for a known pair. Finally, a module of another type, for example the thermistor module, should produce the same number of entries as before.